A directory-listing test creates a uniquely named folder under the home directory with an "inner" subfolder. If listing that folder through the device reader throws, the folder is never deleted and piles up in the home directory. The test should always clean up after itself.

Right now the test makes a GUID-named directory `under` inside `home` with an "inner" child. It then calls `DeviceTests.Run` with `GetDirInfo` on "home/<name>/" and only afterwards calls `Directory.Delete (under, true)`. Any exception from the device round-trip skips the delete. The leftover directory stays in the real home folder. It would also change the `Directory.GetFileSystemEntries (home).Length` count on later runs, so one failure can cause others.

I'll put only the listing call in a try and the recursive delete in a finally. The assertions on `listed` stay after the cleanup, as they are now, because they only read the returned list and don't need the directory. Keeping them outside means an assertion failure never hides a cleanup error, though a cleanup error stops the assertions from running. No other code needs to change. The test still checks that the listing contains exactly "inner".